When an inventory item that has no cost is edited, blanking the cost should still let the item save with Cost left empty, while a non-numeric cost such as "abc" must still be refused. Today this path isn't pinned down, and a user editing cost-less items can get stuck or end up with bad data.

The edit form, EditInventoryDetails, is opened from EditInventory by clicking a grid row. It has InStockTextBox, CostComboBox and a save button, Button1, which shows "Changes Saved" on success. An item whose Cost is NULL is a case the existing edit tests probably don't reach. A likely cause is that CostComboBox's validation or binding treats an empty string like any other non-number. That would either leave the cursor stuck in the box or turn the empty value into something other than NULL. The form's validation probably needs a look so that empty maps to DBNull and only real non-numbers are refused.

A test that sets .Text directly would skip focus and validation entirely. So I use TypeInto and ClickButton, the helpers that act as a user would: ClickButton only clicks when focus can move onto the button. The test should first null out the cost. It then types "abc" and checks that the save does not show "Changes Saved". Next it clears the box, saves, and checks that the row reads "7|", meaning InStock is 7 and Cost is NULL.